The 95 % scale headroom factor is hard-coded as a literal in every mass-collection test method, both in the capacity check and in the draining decision. Changing the margin means editing each copy by hand, and a missed copy leaves test methods disagreeing. It should be defined once and shared.

Most test methods repeat the same 0.95 multiplier, written as 0.95f in some and 0.95F in others, in two places. In CheckDeviceCaps it rejects a test whose volume is greater than Capacity × 0.95. In Execute it drains the tank when DoDraining is set or when scale.Mass + test.Volume is greater than or equal to Capacity × 0.95. The comments explain both uses as the same 5 % margin, so the two places are meant to stay in step. Nothing in the code enforces that, and in this file the two copies could drift apart without anyone noticing.

I am putting a single named factor on the existing Constants class rather than a per-class field. A per-class field would keep each test method on its own value. The value stays 0.95 as a float, so comparisons keep float precision and behaviour does not change. The > in the capacity check and the >= in the drain check stay as they are, and the comparative method relies on the >= for leakage tests. I still need to search the remaining test methods for any leftover literal. A test should pin the boundaries: a volume exactly at capacity × factor is accepted, and mass plus volume exactly at that product triggers draining.